When saving a batch of orders fails, the error message should say in Vietnamese which kind of batch failed: "trung chuyển" for transit or "giao hàng" for delivery. Today it calls `transit.EnumValue()` on what is now a plain yes/no flag, so users get no readable label.

The batch-saving loop catches exceptions per batch. If the first batch fails, it sets `Result.Error` and returns with the message "Lỗi khi lưu lô … đầu tiên". A later failure only overwrites `Message` with the batch number, `i / batchSize + 1`, and moves on. Both messages build the batch label from `transit.EnumValue()`. `transit` is used here as a boolean, so that call probably no longer gives a meaningful label, and it may not even compile if the extension only exists for enums.

I could write a bool extension or go back to an enum for this. But there are only two values and two call sites, so I will use an inline conditional that picks "trung chuyển" or "giao hàng". The control flow stays the same: the first failure returns early, and later failures continue with the last one winning. A test should make a batch fail with `transit` both true and false. It should check that the label is right in the first-batch message and in the later-batch message, and that the batch number is still correct.